The startup test for the study bible checks two separate things in one tangled run: that the splash names each text as it loads, and that the main window comes up with the library tree and both panes filled. It only sees the splash messages if it catches the splash form the moment the running application opens it, so the message check depends on startup timing and form-opening order rather than on the loading itself. I want the splash-message check to stand on its own, be deterministic, and say clearly what failed, while the startup checks stay unchanged.

Today StartLoadsLibraryTreeAndBothPanes wraps RunStudyBible inside WhenOpen(Of Study.frmSplash). The second delegate attaches a TextChanged handler to the splash's Label1 once that form is seen opening. The handlers record each label text into the named list. After the whole application run, the test compares that list to the six expected strings, from "Loading Textus Receptus..." to "Loading Final Data...". The checks on the main form run inside the RunStudyBible callback: the splash is no longer visible, both rtfViewer panes start at Matthew 1:1 with TR/WH and KJV/ASV, both lstVerse lists match ReferenceList.txt, and the tree has 27 books with "1" and "3" under the fourth.

The weak point is how the splash is observed. The handler only sees label changes that happen after WhenOpen notices the form. If the first "Loading..." text is set before the hook attaches, the list comes up short. The test then fails on a splash detail even though loading worked. It also mixes two concerns, so a failure in one hides which behaviour broke. The plain array comparison also gives no hint of what it was checking.

What the code itself suggests is to drive the loading directly. The splash is just a form whose Label1 is updated while the reference library loads. So I can build a Study.frmSplash myself and hook Label1.TextChanged before anything happens. Then I construct a Study.ReferenceLibrary with that splash and a Study.Library read from Data\Default.xml under Application.StartupPath. Every text change is then captured by construction. The expected sequence can be asserted right after the constructor returns, with a message like "the splash names each text". I still need to confirm that the ReferenceLibrary constructor is reachable from the test project with that signature, and that Default.xml is what the real startup loads. If it is not, the message sequence would differ from what users see.

I prefer this to tweaking WhenOpen, for example by hooking earlier or polling. Any approach that waits for the application to show the splash keeps the race. Building the library directly also makes the test independent of how the splash is shown or closed.

The startup assertions then move into a plain RunStudyBible call with no WhenOpen wrapper, unchanged in content. They still check that no visible splash remains among Application.OpenForms. One edge case is that the splash I create is never shown, so it is not visible. I should make sure that hand-built form cannot trip the "splash is gone" check, which only looks at visible splashes. Another is that the test now loads the library twice, once directly and once through the app. That costs time but should not change the results, as long as loading has no shared state that a second load would disturb. That is probably so, but it is worth a look.

The test should pin down the exact ordered list of six splash messages, straight from the library load. Separately, it should pin the unchanged startup state of the tree and both panes. Then a regression in either shows up under its own assertion.